Join requests against a shared project are still accepted after the project's share expiry time has passed. A share link should stop letting people ask to join once it has expired, so owners can rely on time-limited sharing. Withdrawing an existing request should keep working.

Today the share-request handler looks up the project by ShareToken and, before acting on `on`, refuses only two cases: an unknown token, and a user who already belongs to the project. It never checks ShareExpires. The flag `on` chooses between creating a request and withdrawing one. I want to add a refusal, only when `on` is true, that fires if ShareExpires is null or earlier than DateTime.UtcNow. It uses the same TorridorAuthorizationException with the message "This project share has expired." A null expiry counts as expired, probably because a project with no expiry was never properly shared. Withdrawals skip the check so that a requester can still cancel after the link lapses.

In the existing end-to-end test, after the request is cancelled, I open a scope behind the owner and resolve ITorridorRepository. There I set the project's ShareExpires to an hour in the past and save. Then a new request with `true` must be refused with that exact message.